Turning off the option that replaces VPO's particle optimizer tags while the game is running does nothing: systems RenderTrim has culled stay culled and VPO's tags stay removed until restart. Switching it off should hand the particles back to VPO right away, and switching it on should take them over again.

Right now PartTick returns as soon as partOn is false. That stops new culling, but nothing hands back what was already done. The code that re-enables emission and re-adds vpoTagType sits inside RestoreAll, and only the A/B key reaches RestoreAll. So I'll move the particle part of RestoreAll into its own RestoreParts. RestoreAll calls it, and PartTick can too. PartTick also needs a partsWereOn flag so the restore runs once, when the setting goes from on to off. When it goes back on, PartTick calls DropVpoTags once so RenderTrim takes the systems over again. That check has to run before the early return for an empty parts list, or an empty list would skip the switch.

The test I'm adding goes after the existing cull check. It sets ReplaceVpoParticleTags to false, runs two frames, and asserts that VPOParticleOptimizerTag is back on the object. Then it sets the option to true, runs 60 frames, and asserts the tag is gone again. The camera-move check that follows should still see emission come back on.